When saving a document fails (for example, saving a changed document as PDF through the imaging toolkit), the error is shown but the save is still reported as a success. The document is then treated as saved and no longer marked as changed, so leaving it doesn't ask again and the changes can be lost. A failed save should count as not saved.

Right now SaveImage returns null only for the refusals near the top. When the write throws, the catch block copies the backup file back over the target if there is one and shows exp.Message. Control then falls through to the final return, which hands back outFileName unchanged. The comment above that return even says a failed save is returned like a success. The caller in the save dialog path treats any non-null retFileName as a written file. So the document probably gets marked unmodified after an error. That is the bug.

The smallest fix is to null outFileName inside the catch, after the message is shown. It has to come after the backup restore, because File.Copy needs the path. The finally block may also still use outFileName, so I need to check it doesn't need the path once it is null. Because the failure now uses the same null contract as a refusal, the caller needs no second signal. I also update the doc comment, the comment at the call site and the comment before the return. A test should save a modified document as "PDF color", close the error box, and assert that SaveDoc returns null and DocumentModified stays true.